In the road generator automation interface, a custom friction map's length and width can be read but not set. Automation scripts need to resize the map directly. The table type should also be reported correctly now that the map stores it in its own type.

Today the automation wrapper exposes the custom friction map's Length and Width as read-only properties that forward to CustomFrictionMap. Scripts that want to resize the map have no way to do it through this layer. I add a setter to each that writes straight through to CustomFrictionMap.Length and CustomFrictionMap.Width. That keeps the map as the single owner of its dimensions. Caching values in the wrapper would let the two drift apart. Any range checks, or resizing of the underlying table, probably belong in the map's own setters, and I still need to look at how it handles a zero or negative value.

The table-type getter currently returns CustomFrictionMap.FrictionMapTableType unconverted, because the map used the automation enum. The map now has its own enum, which probably changes in another file. Since its members carry the same numeric values, a plain cast to CustomFrictionMapTypeInternal is enough, and I update the comment to say so. Tests should pin down that setting Length or Width is visible on the map, and that each table type maps to the same automation value.